Removing one registration of a box from the cache currently also drops the point groups and point definitions of any other registration that shares the same box id. Another registration of the same box should keep its point data, and removal should only clear what belongs to the registration being removed.

The cache removes a box entry by matching both the registration id and the box id. Its dependent monitoring groups, however, are matched on the box id alone. So if two registrations share a box id, removing one also removes the groups and definitions the other still points to. A wrong registration id even clears point data while leaving the box entry alone. The code comments already describe this mismatch. The fix I prefer is to match the groups on registration id plus box id, the same way the box entry is matched, rather than special-casing "last registration left". I need to apply it both in the per-box removal and in the bulk removal path, and in each of the cache classes that has this pattern.

The test should register a second entry for box 7302 under registration 7399 with its own point group 7305, then remove registration 7303. It should then check three things: looking up the box by uid now returns the 7399 entry, group 7303 is gone, and group 7305 still resolves. The existing checks should stay: definition 7304 is gone and the box group 7301 remains, as it already did before the second registration was added.